The retail payment summary leaves out too much. It drops every payment line whose pay way is "N" and every line marked as an online gift item. The intent is to exclude only lines that are both "N" and online gifts, because only those are counted in the voucher total. Other "N" payments and other gift-flagged lines are missing from the totals.

The ysRetailPayList query first drops "微信现金券" lines. It then filters with PayWay != "N" and IsOnlineGiftItem != "1". That conjunction removes a line if either condition fails. So any "N" payment disappears, and so does any gift-flagged line of another pay way, even though the comment says the gift lines are excluded because the voucher total already counts them. I'm changing the filter to the negation of the pair, !(PayWay == "N" && IsOnlineGiftItem == "1"). A line is then excluded only when it is both. The grouping, the W→A pay way remap, and the SellWay sign logic stay as they are.

Edge cases: IsOnlineGiftItem may be null or another value, and such lines now pass through. A test should cover four lines, one for each combination of "N"/other and gift "1"/not. It should assert that only the N+gift line is dropped, and that the voucher total is not double-counted.